Enumeration constants generated from XSD facets often produce C# that does not compile. String values containing a quote or backslash are pasted in unescaped. Decimal and float values come out as bare numbers without the m or F suffix. Date, time-span and binary facets become raw text that cannot be a constant at all. Every facet value should become a valid constant literal of a suitable type.

Right now the loop over `EnumerationFacets` swaps the type to string only when `RuntimeType` is `IComparable`. It then builds the initializer as a `CodeSnippetExpression`. If the type's full name is `System.String`, the value is wrapped in quotes without escaping. Otherwise it is emitted as the raw facet text. That breaks in several ways. A quote or backslash in a string value yields broken source. `1.5` assigned to a `decimal` or `float` const will not compile without a suffix. A `DateTime`, `TimeSpan` or `byte[]` runtime type cannot hold a const, and its raw lexical form is not even an expression.

I'll narrow what may stay non-string to what C# allows in a const besides string: primitives and `decimal`. Everything else is forced to string. Then I'll stop hand-writing snippets. I'll convert the facet text to the target type with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, so a decimal point is never read by the local culture. I'll wrap the result in a `CodePrimitiveExpression`, which lets the code provider produce the escaped string or the suffixed number. A conversion that fails will now surface at generation time rather than as uncompilable output. The same literal-writing approach is also needed in the simple-type equality expressions and in the service identity initializer.

Tests should cover:
- a string facet containing a quote and a backslash
- a decimal and a float facet
- a dateTime facet, which should now become a string const